The print-preview test for the worksheet is flaky. It closes the preview dialog the instant it appears. Sometimes that happens before the preview has rendered any pages, so the list of recorded print passes comes out empty and the assertion on the page counter fails. The test should reliably wait until the preview has actually drawn its pages before closing, for both the tasks preview and the solutions preview.

Right now the test hooks PD_Drucken.PrintPage to record S_Zaehler into Saetze. It opens the preview through VorschauToolStripMenuItem, and later VorschauLoesungenToolStripMenuItem, inside Im_Dialog, and the dialog callback simply calls f.Close(). The preview dialog probably renders its pages asynchronously, or at least after it is shown. So closing straight away can race with rendering: PrintPage may never fire, and the later Assert.Equal on {1S} or {2S} fails, depending on timing. The fix is to delay the close until at least one page has been recorded.

I'll add a small shared helper, Schliessen. It takes the form and the Saetze list, calls Ui.Warten(Function() Seiten.Count > 0, 10), then closes the form. Both dialog callbacks use it. Polling on the observed effect is better than a fixed sleep, because it stays fast on quick runs and tolerant on slow ones. The 10 is presumably a timeout in Ui.Warten's units; I should check how Ui.Warten behaves on timeout. If it returns quietly, the close still happens and the existing Assert.Equal reports the real failure, which is the behaviour I want. Saetze.Clear() between the two previews stays, so the second wait really waits for the solutions page. The assertions on the recorded counter values and on the Ausdruck text are unchanged.